Several test classes that drive the game from a level scene (the story tests, the pause/HUD tests, the effect tests, the enemy tests and others) each carry their own copy of the same setup. That copy covers creating a Runner over a StringWriter, starting a new game with no level to load, running typed lines, stepping frames until a condition holds, finding scene objects, starting the intro level, and asserting no exception was printed. The copies are drifting and make every new scene test longer. The tests should share this setup so each class holds only what is specific to it.

StoryTests implements IDisposable and builds its own Runner writing to m_output, calls GameDataManager.Singleton.NewGame() and clears Loading.LevelToLoad in the constructor, and disposes the runner. It also defines Run, RunUntil (stepping one frame at a time up to a limit of 600, then asserting), Find, Camera, Player, StartLevel (which starts "Ch1_00_intro" and waits until the player is in game with PlayerController enabled, then one more frame) and AssertNoError. PauseHudTests, EffectTests and EnemyTests repeat nearly the same members.

I'm pulling these into an abstract base, RunnerTest, with protected m_output and m_runner, a virtual Dispose, and StartLevel taking the level name with "Ch1_00_intro" as the default, so existing calls keep their meaning. The base constructor takes an optional newGame flag defaulting to true; StoryTests has no constructor of its own, so it gets the new game and cleared level as before. Run will return whether the program should go on, which callers that ignore it don't notice. I'm choosing a base class over a static helper because these members read the per-test runner and output. Bubble stays in StoryTests since only it needs the dialog display.

Other classes need care. EnemyTests has its own Dispose that unregisters event handlers, so it becomes an override calling base.Dispose(). PauseHudTests keeps its extra constructor lines. With the helpers gone, StoryTests no longer needs the System, System.IO and EngineHost usings. No new tests are needed: the existing story tests should pass unchanged, which shows the shared setup behaves like the old copy.